The EPR source test case crashes with a null reference instead of reporting a result when the captured trace lacks an expected message. This happens when no Get_Source_Cap_Extended precedes the UUT's EPR source capabilities, when no UUT Source_Capabilities falls in the expected window, or when the UUT never sends the Accept the test looks for. In these cases the test should keep going, or fail cleanly with its normal result handling, rather than throwing. An exception aborts the run and hides the real reason the UUT failed.

In the multiple-EPR-source-cap check, the code uses FindLast on TotalmsgList to get the last Get_Source_Cap_Extended before uutEPRsrcCapMsg. It then uses Find to get the first non-tester Source_Capabilities between that message and the EPR reply. Finally it reads the EPRCapable_SRC element of the first PDO and sets checkMultipleEPRSrcCap when the value is 0. None of these steps checks for null. If FindLast returns null, the next lambda dereferences MessageDetails.ActualGlobalIndex and throws. If Find returns null, SourceCapabilities.PdoList throws. The later Accept check has the same problem: Get_PDMessage can probably return null when no Accept follows msgRequest, and the code then reads Ocurrence1.msgType without a check.

For the first spot, I add a MessageDetails != null term at the start of the Find predicate. With no anchor message, the search then yields null instead of throwing. I also wrap the PDO read in a SourceCapabilities != null check. I considered an early guard on MessageDetails instead, but putting it in the predicate leaves the flow flat and sends both missing-message cases through the single null check that follows. When either message is missing, checkMultipleEPRSrcCap stays at its prior value, presumably false. The chunk-handling branch after it then takes its non-chunked path, which matches the behaviour when the EPRCapable_SRC bit is 1.

For the Accept check, I short-circuit with Ocurrence1 != null before comparing msgType. A missing Accept then goes to the existing else/failure path instead of throwing. I still need to confirm that the else branch reports a sensible failure description when no message is present at all. I am leaving PdoList[0] unguarded. A Source_Capabilities message with an empty PDO list would be malformed, and that is a separate concern.

Tests should feed three traces: one with no Get_Source_Cap_Extended before the EPR source caps, one with that request but no UUT Source_Capabilities before the reply, and one with no Accept after the request. Each run should finish without an exception. The first two should leave checkMultipleEPRSrcCap false, and the third should record a fail rather than a pass. A normal trace should still set the flag when the EPRCapable_SRC bit is 0.